The foreach loops in the editor tools use a generic `o` as the loop variable, which makes code that casts and checks it harder to read. Each loop variable should instead say what it holds: attachment points, tools, bonds. Behaviour must stay exactly the same.

In this file, two loops walk `aps` with a variable named `o`. Each casts it to `AttachmentPointSgroup`. The first compares `AttachmentAtom` to `pickedAtom` and sets `found`. The second compares `LeavingAtom` to `otherAtom` and sets `atomHasAttachment`. The name `o` says nothing, so a reader has to look at the cast to learn what the loop holds. I am renaming it to `ap`, to match the `aps` collection.

I am keeping the `object` type and the explicit casts. Switching to a typed foreach would change where a wrong-typed element fails, and this is meant to be a pure rename. The same rename goes into the other tool files: `tool` in the dispose loop and `bond` in the three `bonds` loops. There is nothing new for a test to check, but the existing editor-tool tests should still pass unchanged.